The pet code no longer builds: the step executor and walking routine use names and pattern forms that do not match the current `Step.go` and `CatPose` definitions. A run-speed walk should show the running pose, and a `go` step with or without a surface kind should still expand into navigation.

The `go` case deconstructs `Step.go` with an explicit `SurfaceKind?` pattern for its second element. A nullable type is probably not legal as a pattern type, and writing the underlying type instead would quietly fail to match a `go` that has no surface kind. That step would then never expand into navigation. Using `var kind` lets the compiler take the element's declared type and binds null as well, so `navigate(to, kind, run)` still gets the null it expects. The `to` and `run` patterns can stay as they are. In the walk step, a running pet sets `CatPose.gallop`, which does not seem to match a member of the pose enum. The running member appears to be `CatPose.run`, so I use that.

This is one piece of a wider alignment with the real definitions. Similar mismatches elsewhere also need fixing: `Phys.normal`, the `sticky:` argument to `overrideExpr`, some `GagMark`, `CatExpression` and `Breed` names, `CatPose.idle`, and `approachCursor(arrive:)`. Several record structs are also declared in the wrong place. A test should check that a `go` with a null kind still pushes navigation steps onto the front of `plan`. It should also check that a walk with `run` true sets the pose to `run` and a plain walk sets it to `walk`.